Each test class keeps its sample tab-separated input line private, so another test in the same test assembly cannot reuse it. Other tests need these known-good rows, for example to drive a whole import across several interfaces. Copying the long strings by hand would let them drift out of sync.

Right now the receiving-areas fixture `Sa` is a private `const string` on `ReceivingAreasTests`. The sibling classes work the same way: `Line` is private on `IndustriesTests`, `AgglomerationsTests`, `MemberStateTests` and `UwwAggloTests`, and one more class holds its `Line` in a private `static readonly` field built with `string.Join`. These rows already match the column order of each text file and are used by the per-interface tests. That makes them the right thing to reuse from a new test that probably needs valid rows for several interfaces at once.

I plan to make each one `internal` and leave everything else alone: same name, same kind (const or static readonly), same value. Moving them into a shared fixtures class would also work, but it would change every existing reference, and the comments next to some rows explain their layout and should stay with them. `internal` is enough because the consumers live in the same test assembly, and it keeps the fixtures out of any public surface. The code that consumes them still needs checking so that it compiles against these names.